The file list's context menu only offers deletion, so there is no way to paste a file or a link from the clipboard straight into the list. Users want "Wklej plik" and "Wklej łącze" entries there. Separately, inline renaming of list items should stop working.

Right now lstPliki takes its ContextMenuStrip from menuPliki, and that menu holds only menuPlikiUsun. The list also has LabelEdit set to true, so users can rename entries in place. That in-place editing is probably unwanted: the items likely mirror file paths or links that FunSkaner manages, and a renamed label would drift from what they stand for. I am turning LabelEdit off. I still need to check whether any handler is wired to the label-edit events.

For pasting, I am adding two items to menuPliki through Items.Add with a text, no image and a click handler. I am not declaring new ToolStripMenuItem fields, because nothing else needs to reference these items. The handlers, menuPlikiWklejPlik_Click and menuPlikiWklejLacze_Click, go in the form code. Like the existing add-file path, they pass lstPliki, lista16 and lista32 to FunSkaner.ListaWklejPlik and FunSkaner.ListaWklejLacze. One drawback is that the designer may drop these hand-written Add calls the next time the form is regenerated. A test should confirm that the menu shows three items and each paste item calls its handler. It should also cover an empty clipboard or one with the wrong content, which FunSkaner probably has to handle. Finally, it should check that the list no longer allows inline renaming.